In RifrecTest, VecLog should give the direction the object is moving, because the wall-hit handling uses its sign and its larger axis to pick a quadrant. Today it gives the normalized current position instead, so wall reflections pick quadrants that have nothing to do with the motion.

Right now, Update loops i from 1 to 2 and writes this.transform.position into both PosLog slots. It then normalizes PosLog[0] + PosLog[1]. Both slots hold the same value, so the sum is twice the current position, and normalizing it gives the unit direction from the origin to the object. That is not a velocity. The comment above it already says as much.

I'll keep the loop and have it shift the log. On i == 1, PosLog[0] takes the old PosLog[1], and on i == 2, PosLog[1] takes the current position. VecLog then becomes Normalize(PosLog[1] - PosLog[0]), which is last frame to this frame. I'll rewrite the comment to match.

There are edge cases. On the first frame PosLog[0] is probably still zero, so the first vector points from the origin. If the object hasn't moved, the difference is zero, and Vector3.Normalize returns zero for it. That means VecLog can be a zero vector, and I still need to check how the wall-hit code handles a zero sign. A test should move the object between frames and check that VecLog matches the normalized step, not the normalized position.